On a user's first algorithm order (普通>算法交易, with no settings saved yet), the TWAP, VWAP and TWAP+ price types start on the wrong defaults. A user who confirms a TWAP order without picking a price type sends an unexpected price type to the strategy server. TWAP should default to 3-对手方最优, and VWAP and TWAP+ need corrected defaults too.

The dialog resets its defaults only when `Cfg?.dataist` has no entry for an algorithm's `SuanFaMing` ("TWAP", "VWAP", "TWAP+"). In that case it selects `S05OrderPriceType.VOLTRATIO` through `DescriptionHelper.FindIndex` for all three combos. That default is wrong, so I am changing which enum value each branch looks up: `BEST_AGAINST_PRICE` for TWAP, and `NOBODY4` for VWAP and TWAP+. The units index of 1 and the ±1 ratio written after it stay as they are. I keep the existing "no saved entry" guard, so users with saved settings keep their own choices and nothing is overwritten.

The existing test picks 600000, enters 1000 to buy and confirms without choosing a price type. It should also assert that the order reaching `ReqSK_S30_AddAndRunTWAPOrder` carries `iPriceType` 'e', which I take to be 3-对手方最优. One catch: placing an order saves the TWAP settings, so a previous run would skip the reset branch. The test therefore deletes `nativ/ComborderCfg.json` under the app folder before opening the page, so it always exercises the first-order path.